Today there is no way to reset the staff info document configuration back to the defaults. Passing no configuration to the setter is rejected right away. Callers should be able to pass null to drop the stored configuration so the default values show again.

SetConfigurationForStaffInfoDocument currently calls CheckUtils.EnsureNotNull on its argument. Because of that, null never gets past the first line, even though the accessor behind it is meant to delete the stored configuration when given null. After the guard it runs ConfigurationForStaffInfoDocumentValidation.Check with the staffDataExporter, and it returns what the accessor hands back instead of the argument. My fix is to drop the null guard and run validation only when the configuration is non-null. A null then goes straight through to the accessor, which deletes the stored configuration. I'm not changing the validator to accept null, because there is nothing in a missing configuration to check against the exporter.

I should confirm that the accessor really deletes the record on null and returns null. I also need to look at other callers and interfaces that document the parameter as required. The test should store a non-default font size, call the setter with null and assert that it returns null. It should then read the configuration again and assert that FontSizeOfTimeBalanceList is back at its default of 8.